Logging in from the mobile app fails for users whose username or password contains characters such as &, +, #, = or spaces: the credentials reach the server mangled and login is rejected or behaves oddly. On the login page, if the server returns no companies for the account, the loading spinner keeps spinning forever with no feedback. Leaving the page also runs the wrong base lifecycle step. Any user should be able to log in with whatever credentials they have, and the page should never be left stuck in a loading state.

The login page builds its request by appending raw strings to a relative query: "?U=" plus App.Parameters.Username, "&P=" plus App.Parameters.Password, then the DbID and the language. It does this in three places: the first call to /Login/MobileLogin, the second call after a single company has been chosen from trends, and the branch that logs in with an already known database. Each place has two versions, one for SelectedLang and one for DefaultLang. Nothing is escaped, so a password like "a&b" is split by the server into P=a plus a stray parameter, a "+" becomes a space, and a "#" cuts off everything after it as a fragment. That is the cause of the failed logins.

The fix is to pass the username and password through Uri.EscapeDataString wherever they go into the query. I prefer this to rebuilding the URLs with a query builder, because the same string pattern is repeated in the user info and settings pages, and the smallest consistent fix is to escape the same two values the same way everywhere. DbID and the language codes stay as they are. They are probably plain identifiers and culture names, but that still needs a look if anything unusual can reach them. One edge case: EscapeDataString throws on null, so I should check that Username and Password are always set before these calls. They probably are, since the login form fills them. App.Parameters.Url stores myUri.ToString(), so I also want to confirm that whatever reuses that URL later does not escape it a second time.

The second problem is in the branch that handles the companies returned from the server. One branch uses trends[0] and logs straight in, and "else if (trends.Count > 1)" goes to OnGetList. There is no final else, so in the remaining case, probably an empty list, nothing happens and my_activity_indicator keeps running. I will add an else that sets IsRunning to false. The user info page makes the same kind of change by stopping its indicator whatever the count is, and by catching every exception with an error alert. Whether the login page should also show a message for "no companies" is a product question. For now, at least, the spinner has to stop.

Third, OnDisappearing calls base.OnAppearing(), which is plainly a copy slip. It should call base.OnDisappearing() before sending "AllowLandscape". The message itself stays the same.

The related pages need the same escaping so behaviour matches. The user info and settings pages build the same MobileLogin query. The welding search escapes its search term when it builds the "?s=" URL, and unescapes it when it reads the term back from WeldingSearchUrl, so the text box shows what the user typed. The user info and settings pages also unsubscribe before they subscribe to their MessagingCenter refresh messages, and the user info page guards a null selection. Those changes are separate from this page but come from the same cleanup.

Tests should pin down the following. A username and password containing &, +, =, #, %, spaces and non-ASCII letters arrive at the server exactly as typed, on both the SelectedLang and DefaultLang paths and on all three call sites. A server response with an empty company list leaves the activity indicator stopped. Leaving the page still sends "AllowLandscape".